When decrypting for Soft Restaurant 10 fails, the error is only logged and then swallowed. The caller goes on to run whatever text the command last held, which may be the key-opening statement or an older query, and not the query it meant to run. Failures should reach the caller so that no wrong statement gets executed without anyone noticing.

Right now the try block checks versionSR against "SOFTRESTAURANT10" and ignorar10 against "0". If both match, it opens the symmetric key, sets AppConfig.ConfigurationLocation through HttpContext.Current.Server.MapPath, and replaces command.CommandText with the decrypting query. Several steps can throw: Equals on a null versionSR, MapPath when there is no web request, or the key-opening ExecuteNonQuery. The catch block logs the error through Logs.GuardaLog and then just returns. That leaves CommandText in whatever state it reached, so the caller probably executes the wrong text and gets misleading results instead of an error.

The simplest fix is a bare throw after the log call. The logging stays, and the original stack trace is kept because I am not using throw ex or wrapping the exception. I could try to restore CommandText inside the catch, but that would still hide the failure from the caller. I will update the comments so they say the exception is rethrown. Callers probably need a look to see how they handle the exception. A test should check that a null versionSR, or a call made outside a request, now throws after logging instead of returning normally.